The replika factory floor plan view crashes whenever the game captures a previous-floor snapshot, changes factory level, or toggles the dark overlay, because those methods only throw "not implemented". They need to work so that floor navigation and overlay toggling run without exceptions.

Right now ReplikaFactoryPlan3D's CapturePrevFloorSnapshot, OnLevelChanged and DisplayDarkLayer each throw NotImplementedException, so any caller that changes floors or asks for the dark layer on the plan view blows up. The sibling ReplikaFactoryMap3D is getting the same treatment: a boolean prevFloorSnapshot that is set when a snapshot is captured and cleared when the level changes. I'll mirror that here so the two views behave the same. DisplayDarkLayer just records the requested on/off state in a public field.

I'm keeping this as plain state tracking, not real snapshot or overlay rendering, because the need is to stop the exceptions and expose state others can read. Ordering matters. A snapshot taken before a level change is cleared once OnLevelChanged runs. A test should check that CapturePrevFloorSnapshot sets the flag, OnLevelChanged clears it, and DisplayDarkLayer(true/false) is reflected exactly and throws nothing.